Opening a file with its default program, such as the help PDF or a saved XML answer, does nothing useful under Mono on Linux. Failures are also logged away where the caller never sees them. Files should open on Linux too. A missing file or a failed launch should reach the caller so it can tell the user.

Today OeffneProgrammMitDatei wraps Process.Start in a Try and hands any exception to FL. The caller never learns that anything failed. With an empty Programm it calls Process.Start(Datei) and relies on the system's file association. Mono does not provide that, so on Linux the call either fails or does nothing, and the error is only logged. Some callers, such as frmMDI's help menu and frmXMLAntwort, currently call Process.Start directly and have their own Catch blocks. frmMDI shows "Die Hilfedatei konnte nicht gefunden werden". I want them to use this helper so they share the Linux handling. For their Catch blocks to still fire, the helper must stop swallowing errors.

So I drop the Try and let exceptions propagate. First I check that the path exists as either a file or a directory; if not, I throw FileNotFoundException with the path. That gives a clear error instead of whatever the platform happens to do. When Programm is empty and the platform is Unix, I substitute xdg-open. I do this rather than branching at each call site, and the quoted-argument path already handles it. Windows behaviour stays as before. Other callers that relied on the swallowing still need a look. A test should pin down that a missing file throws FileNotFoundException.